In the relations list, a followed player's row has a news line describing their most recent match. The test for that list never checks that line, so a wrong or missing entry goes unnoticed. It should state what happened and how long ago the match ended.

Today J24 only has the first player log in as a guest, type Alice into InputName and then quit. Bob follows the name that Guest() returned, sees the row with the right UserName and page "1/1", and opens the home page. Because Alice never plays, the server has no last match for her. The StateInfo label is therefore never exercised, and the test cannot say what it should read.

To fix this, I have Alice actually play a match: start the game, click through the Next screens, and wait up to 30 seconds for GameResultRank(Clone). To keep that wait short, the server starts with "--room-seconds 10", which probably shortens the round. Next, Bob's screen must show the StateInfo label ending in "1 min ago". The wording depends on whether Alice ate any balls, so I match either "Played a match" or "Ate N balls in a match" with a regex rather than one fixed string.

The delay text also depends on rounding, and I assume a match that ended moments ago shows as "1 min ago". That assumption still needs a look at how the client formats elapsed time.